The service runner has no way to run relationships that have no sync columns. These are relationships that copy one service database table into another, or that turn service database records into conformed addresses. They can only insert rows: a row goes in when the source selects it and the destination lacks it. A sync option's C# script also cannot run against such a relationship first, the way it can for relationships that have sync options. The Selrotix conformed synchronizer needs both so it can stage manufacturers and addresses for an organization.

Today the runner has a relationship script path typed to relationships that carry SyncOptions. It passes RelationshipScriptGlobals with ConformedRelationship and SyncOptions. It also has a private ExecuteInsertAsync that takes a name and a delegate returning an InsertSynchronizerResult. Neither fits a plain TableRelationshipDefinition<TSource, TDestination>. Such a relationship only knows how to produce its insert SQL through GenerateInsertSql. It has no synchronizer, and it spans two contexts. ViewpointAddressToConformedBase, for example, builds an EntityTableProvider over a ViewpointContext and an AccountDbContext.

I'll add a protected generic ExecuteInsertAsync overload. It casts the relationship's TableProvider to EntityTableProvider and takes the first context for which EntityTableProvider.SetExists holds for TDestination. It runs the generated SQL with ExecuteSqlCommandAsync on that connection, because the insert has to run where the destination table lives. It then logs the affected row count. The cast assumes an entity-backed provider. Probably every caller uses one, but I should check that. If no context holds the destination, First throws, which at least fails loudly.

For scripts I'll add TryExecuteScriptAsync. It returns at once on a null or whitespace script. Otherwise it runs the script with SynchronizerScriptGlobalsGeneric, built from this runner, the relationship and Log. That exposes ServiceRunner, Relationship and Logger to the script. I'm not reusing the sync-option path because these relationships have no SyncOptions to pass. Tests should pin down the exact insert SQL generated for manufacturers and addresses scoped to an organization, and they should check that the jobs resolve from their containers.